The pending-window states carry field-specific names (FieldClosed, FieldMinimized) even though they describe the window itself, not a text field. Rename them to window-neutral terms so the state reads naturally wherever it is checked. Readings and behaviour should stay exactly the same.

Right now readings.Window is set from two calls on the window handle hwnd. If PInvoke.IsWindow fails, the state is PendingWindow.FieldClosed. If PInvoke.IsIconic reports the window as minimized, it is PendingWindow.FieldMinimized. Otherwise it is PendingWindow.Present. The state belongs to the window behind the pending suggestion, so the "Field" prefix is misleading next to Present, which has none. I want Gone and Minimized so the three members read as one set. I'm choosing a plain rename over adding new members and leaving the old ones in place, because keeping both would mean two names for the same condition.

The checks themselves and their order stay as they are. A destroyed handle still wins over a minimized one. Renaming enum members will break every other use of them, so I'll update the enum declaration and every consumer across the project, including any switch or pattern match, and any log text or serialized value that uses the member names, which still needs a look. Tests should pin the mapping: an invalid handle gives Gone, an iconic window gives Minimized, and a normal window gives Present.